In DItem.UseSkill, the skill config fetched by item id sits in a local named cD, which reads like "cooldown" and hides what the value is. Rename it so the method reads clearly, and keep the way skills behave exactly as it is.

UseSkill looks up a CD4Skill via CfgDataHelper.Instance.GetCD4SkillByItemID(id). If the result is not null, it sends the "Skill_use" event. It then branches on stp. For stp 1 or 2 it sets mSkillLastSeconds to p1 * 60. For stp 3 it grants p1 gold through AddGoldByPlus. The local is named cD, probably taken from the type prefix. It says nothing about the value and is easy to misread as a cooldown. I'll call it skill, since that is what the object is.

This is a pure rename inside one method, and the variable is local, so nothing outside it needs to change. Branches 1 and 2 are identical, and I might merge them. But that would be a behavior-neutral restructuring beyond the rename's scope, so I'll leave it alone. The null check, the event, and every branch keep the same conditions and effects. A test would check that stp 1 and 2 still set p1 * 60 seconds, that stp 3 still adds p1 gold, and that a null lookup still does nothing.